The startup snapshot of which MDI child windows were shown during Load but have no window handle yet only works where the control exposes a "VisibleInternal" property. Elsewhere, taking it probably fails. It should give the right list on every runtime the tests run on.

Right now the startup capture in Demarrage looks up the non-public "VisibleInternal" property on Control and calls GetValue on the result for each MDI child of MDIdenture. If the runtime has no such property, GetProperty returns Nothing and the lambda probably throws a null reference before SansFenetreDuDemarrage is filled. FenetresTests already has a helper, Vu, that reads the same own visibility flag. It tries "VisibleInternal" first and otherwise calls the non-public GetState method with state bit 2. That is the flag we want, because Visible reads False while the MDI parent is not shown yet.

So I would rather reuse Vu than copy its fallback here. I make it Friend instead of Private and call FenetresTests.Vu(f) in the Where filter, keeping the IsHandleCreated check and the projection to Name. Both paths then share one way of reading the flag. A test should pin down that the list holds exactly the children shown during Load that still lack a handle, on a runtime that takes either path.